Comparison charts, which show several symbols with their closes rebased to 100, get their vertical scale from the ordinary one-symbol limit logic instead of the visible rebased range. The scale should span the visible rate range with a small margin, so the extreme bars stay off the edges. It should also stay correct after a row is removed.

Today the method that sets a tech row's scale limits only records the row in m_chgLimitList and then runs the one-symbol rules, such as the HV-on-option-symbol check for the "lDayTrend" binding. None of these rules know about the rebased RateClose values that a comparison chart draws. This controller now carries the comparison members (m_bMultiSymbol, maxVisibleRateClose, minVisibleRateClose), so I move the padding behaviour in here. That padding was the visible rate range plus or minus 0.5. When m_bMultiSymbol is set, I call TC_SetScaleMax and TC_SetScaleMin with that padded range and return early. The price-based rules do not apply to a chart that mixes symbols. Running them after the rebased limits are set could overwrite those limits with price-based ones.

In the row-removal path I recalculate the visible rate range with CalViewMaxMinRateClose right after clearing m_chgLimitList and before looping over techList. That way the remaining rows are rescaled from fresh values rather than stale ones. I will probably also need to refresh the range when the view changes. A test should check that on a comparison chart the scale maximum equals the visible maximum rate plus 0.5 and the minimum equals the visible minimum minus 0.5. It should check that the limits follow a row removal, and that one-symbol charts, including the HV case, behave as before.